The example program plays its scene from typed lines, but all of that logic lives inside Main's loop. A test that hosts in its own process cannot carry out the same commands or advance real-time frames the way the program does. It also cannot drive a second copy fed through standard input and expect it to survive mistakes. Today a malformed line crashes the player: "wait" with no number, or an unknown key name. Tests should be able to run single lines and single paced frames exactly as the program would. A bad line should print a short complaint and let play continue.

Main currently does everything itself. It keeps a local Stopwatch, frameStart, busyUntil and a pending pressed key. Each pass takes a line only when it is not waiting and no key is pending. It handles quit, wait and press inline and hands the rest to Run. It then runs EngineLoop.Frame and sleeps to hold 60 frames a second. "wait" stops lines from being taken until busyUntil. "press" sets the key and releases it on the next pass. This state machine is spread across the loop and cannot be reused. A test that wants to type "click Host" and then step frames until a player appears has no way in.

I want two public entry points. Frame runs one engine frame kept to real time. Play carries out one typed line and returns false at quit. For Frame to be callable from anywhere, the clock and the next frame's deadline have to move from locals to static fields. Once lines are carried out by a call, wait and press no longer need loop state. Wait can simply call Frame until the clock passes its end. Press can set the key, run one Frame and release it. Main then shrinks to this: while input is not completed, run a Frame if no line is ready, otherwise Play it, and stop when Play says quit. The alternative is to keep busyUntil and pressed as statics and let callers pump the loop. That would leave tests reasoning about hidden state, so I prefer blocking commands.

The pacing changes a little. The old loop snapped frameStart to now whenever it fell behind. I'll advance nextFrame by one frame but never let it trail the clock by more than one frame. That gives at most one frame of catch-up and never a burst. Frames called from a test's own polling loop get the same pacing as the program's.

Errors are the other half. "wait" without an argument used to index past the split words and throw. A bad key name made Enum.Parse throw. Either one takes the process down, and that hurts most when the player is a child process fed lines by a test. Play will catch ArgumentException, FormatException and IndexOutOfRangeException and print "can't do that:" with the message. I'll keep the catch that narrow so real bugs still surface. Run gets argument and rest already defaulted to empty strings, so a missing number becomes a FormatException from Number rather than a crash. An empty line and "quit" fall through the switch doing nothing. Every line is still echoed with "> " first, as before.

The Key helper is going away. It mapped a single digit to its Alpha KeyCode and otherwise parsed the name case-insensitively. Hold, release and press will pass the name straight to Input.SetKey. I still need to check that Input has a string overload keeping the digit mapping and the case-insensitive parse, and that an unknown name throws ArgumentException so Play's catch applies. Tests may also need to reach the prefab root, so Scene's prefabs field probably becomes a public read-only property.

Tests should pin down several things. Play of "type", "click" and "press" in process behaves like typed input. "press Escape" reaches the game for exactly one frame. Play returns false only for quit. A malformed line prints the complaint and leaves the process running. A joiner process driven through standard input can join, chat and answer "screen" after a bad line without dying. Until loops built on Frame should reach their conditions within their time limits.